On helical gears the generated probe path can hit teeth. When no start position is given, the path starts right at the approach point just outside the tooth tip, so the first descent onto it can pass through a tooth. When the moves between measuring points are lifted to a safe Z plane (as for internal gears), the path goes straight up from the retract point and straight down onto the approach point, both right beside the flank. On a helical gear those vertical moves cross the teeth. Every vertical move should happen on the safe circle instead.

In `gearpath`, the approach point `a` sits at tip radius plus the approach distance. When `pos` is given, `SafeLegs` brings the stylus in from the safe circle. When `pos` is null, `a` is the very first point, so whatever move reaches it is unchecked. I'll add a point in front of it in that case. It lies on the safe circle (`rSafe`) at the angle of `a`, computed with `Atan2(a[1], a[0])`, and takes the height and orientation of `a`. The move onto it then stays clear, and the step inward to `a` is horizontal.

`MoveToZplan` passes PRB points through unchanged. For other points it looks only at the direct neighbours. A point before a PRB (the approach) gets the safe-Z copy and then itself, so it drops vertically. A point after a PRB (the retract) gets itself and then the copy, so it rises vertically. Any other point is replaced by its safe-Z copy alone. Index 0 is kept only when neither neighbour is a PRB. Those vertical moves at approach radius are exactly what crosses a helical tooth.

I'll change the rule so that approach and retract points, meaning anything next to a PRB, and index 0 are kept as they are. The lift then happens one step further out. A point two after a PRB, which should be the safe-circle point reached from the retract, is emitted, then its lifted copy. A point two before a PRB is its lifted copy, then the point itself. Other points become only the lifted copy. A point that is two away from PRBs on both sides yields point, copy, point, which still works. This relies on the path always having a safe-circle point between each retract and the next approach, and I should check that `SafeLegs` guarantees this.

Tests should pin down three things for a helical path with no start position. Its first point has radius 24 for a safe diameter of 48. That point matches the approach point in Z and angle. After lifting to Z 50, the safe Z appears in the path, and every vertical step between two CLP points has both ends on or outside the safe circle.